Nothing checks which string a JLangObj returns for the player's chosen language, including when some translations are blank. A regression test should fix today's per-language lookup and fallback, so future edits to localisation or the title scene's user object can't silently show wrong or empty text.

JLangObj holds separate strings per language (eng, jap, kor) and GetString picks one based on the User's language setting. The User lives on the "0_user" object, which exists after the "0_Title" scene has run for about a second. I'll build that scene, add a bare JLangObj to a new GameObject, and change user.language between calls rather than recreating anything. That way each assertion shows GetString reading the setting live, probably by looking up the user each time, instead of a value cached once.

The cases to pin are the blank ones. Japanese with an empty jap falls back to eng. Korean with an empty kor returns an empty string rather than English. That is current behaviour, and whether it is intended still needs a look. Once jap and kor are filled in, each language returns its own string. English returns eng, and Spanish, which has no field of its own, falls back to eng.